The obstacle results tests include a case for "Others" obstacles created from a CAD import. It pins fixed result numbers (10, 20 and 5) and the provider type. We want this test class trimmed back to the cases we actually keep, so the suite stays focused.

The test in question builds an `ObstacleOthers` from constructor arguments (2, "Sieć", 1234.5, 90, 85). It then asserts that `ObstacleType` is `Others` and that `Results` holds `LeftAxisDistans` 10.0, `TotalWidth` 20.0 and `MaxHeightAboveAbsoluteAlt` 5.0. Those numbers do not come from the arguments, so the test locks in values that are probably not a contract we want to hold this class to. The railway case before it already shows that an obstacle carries a results object. The same pruning is happening across the test projects, so I am dropping this case rather than rewriting its expectations.

Removing the test leaves the `BridgeVarGen.Obstacles.Others.Models` import unused, so I remove it too. The Canyon, River and Railway imports and the other tests stay as they are. Whether anything else in the project still covers `ObstacleOthers` needs a separate look. No new test is needed, and the remaining tests in the class should still pass unchanged.